Touching the GB6 gate repeatedly starts overlapping door-open sequences, so the doors animate erratically. Unlocking the gate while a sequence is running can leave the doors closed again afterwards. Each touch should play one clean sequence, and an unlock should stick.

In TriggerAction, itsTrigger is disabled, DoorOpenSequence is started, and the trigger is re-enabled right away in the same call. StartCoroutine only runs the coroutine up to its first yield, so the trigger is live again while the doors are still moving. Every new touch starts another DoorOpenSequence on top of the first one, and they fight over the door positions. My fix is to leave the trigger off in TriggerAction and turn it back on as the last step of DoorOpenSequence, after both doors have been put back at x = 0. I could have guarded with a "running" flag instead, but the trigger already works as that guard, so moving the re-enable point is the smaller change.

That creates an edge case. DoorUnlock hides the doors and turns the trigger off. If a sequence is still running at that moment, it would later close the doors and switch the trigger back on. So DoorUnlock has to call StopAllCoroutines first. Tests should check two things. First, a second touch during the sequence starts nothing new, and the trigger is enabled again only once the sequence finishes. Second, after an unlock in the middle of a sequence, the trigger stays off and the door renderers stay hidden.